Calling Pause or Resume on a SoundEmitter currently does nothing. The sound keeps playing after a pause, and a resume has no effect, whether or not a fade time is given. Games that pause audio for menus or cutscenes need these calls to reach the audio backend and honour the requested fade.

Right now every pause and resume entry point on the emitter is an empty body. That covers Pause(), Pause(float fade) and Resume(float fade = -1f), and also the protected Pause_private and Resume_private they ought to feed. A caller gets no error and no effect. I want a single path: the parameterless Pause forwards to Pause(-1f), which matches the default Resume already uses. The float overloads then hand off to the private methods, and those call the native SoundEmitter_Pause_private and SoundEmitter_Resume_private with self and the fade time. Keeping the native call only in the private helpers means any other internal caller of Pause_private or Resume_private gets the same behaviour as the public API.

I'm not interpreting -1f on the managed side. I pass it through as-is and leave it to the native side, which probably reads it as "use the default fade"; I still need to check that. I also need to confirm those native bindings are declared and that self is valid for the emitter's lifetime. Tests should check that Pause() and Pause(-1f) reach the backend with the same value, and that an explicit fade value arrives unchanged for both pause and resume.